Across the Member.Biz data-access classes, stored-procedure calls assign the result of Command.Parameters.AddWithValue to local SqlParameter variables (oP1, oP2 and similar) that are never read afterwards. This produces unused-variable warnings and clutter, and some names are misleading. The calls should stay the same, without the dead locals, so the code is easier to read.

In the member photo class, the update, delete and find-by-ID methods each call OpenDB, then InitProcCommand with the procedure name, then add their parameters through Command.Parameters.AddWithValue. Each result is stored in a SqlParameter local such as oP1 or oP2, and nothing later in the method reads those locals. AddWithValue already adds the parameter to the command's collection, so the return value adds nothing. The same pattern shows up in the search, setting and history classes. In one history method a local named member_id holds a household ID, and its name misleads readers. Giving each local a better name would just keep dead state around, so I'll call AddWithValue as a bare statement instead.

The parameter names, the values passed and the order they are added in must not change. The Execute* calls also stay untouched. After removing the locals, I should probably check whether the SqlClient using directive is still needed in each file. Behaviour should stay identical. The best test is that the existing paths still send the same parameters to each procedure and that the build produces no new warnings.